The scan's registry collection steps are never checked end to end. Nothing proves that a startup Run entry or an installed program whose name is on the built-in adware list actually reaches the default judges and comes out as a finding. I want real registry data carried through a scan to be verified, so that a regression in how startup entries or uninstall records feed adware detection is caught by the tests.

Today the tests around this area cover other things, for example building BugCheckRecord values for crash judging. No test writes real registry values and then runs Scan.Run over StartupStep and ProgramStep to see what the default judges make of them. To cover that, I write under HKCU with WinOps.SetRegistryString. One value goes under RunEntryOffFixer.RunKey, and one uninstall key carries a DisplayName and an UninstallString. I prefix the names with Wajam and Superfish, which the comment says are in the embedded list, and add a random tag so parallel or leftover runs do not collide and no real entry is touched. HKCU needs no elevation. The cleanup sits in a finally block: it deletes the Run value through the same ops object and removes the uninstall key with DeleteSubKeyTree, passing false so a missing key does not throw.

The assertions should pin down four things. CollectorErrors must be empty. The Run entry must come back as a Danger finding with fix kind "run-entry-off" and the exact value name in Data["name"]. The program must come back as an "uninstall" finding whose title carries the display name and whose Data["hive"] is "HKCU". An "adware:defender" finding must be present. I pass null and CancellationToken.None for the remaining Scan.Run arguments. This test depends on the host's real registry, so it only passes on Windows.